The shell config tests still tolerate parts that are missing from the build. The host-builder test quietly passes when the GaltaTec library or its Startup class cannot be found. The type check skips any type that has source somewhere but is not compiled. Both allowances date from when those files were outside the build (see the README), and that is no longer true. They now hide real breakage.

Every type the configs name should have to exist in the built parts, and the Startup test should always run. The tests should also find the repository root the same way the other test classes do.

Today the HostBuilder_WithShippedConfigs_RunsStartupUntilWpfOrTheLicence test builds a path to WelleNo.GaltaTec.Lib.dll under the base directory. If the file exists, it loads the file with Assembly.LoadFrom and looks up WelleNo.GaltaTec.Lib.Startup by name. If either lookup comes up empty, the test returns early. TypeIndex.Built is just as lenient. When a type is not among the compiled parts, it scans the parts' .cs sources, through a Lazy list built from PartSources. If some file declares the namespace and a class of that name, the type counts as "still out of the build" and no error is recorded. Only when no source declares it does the test add "is declared nowhere". Both escape hatches cover the same situation: a file that is written but not compiled yet.

Now that Startup and the parts are in the build, these hatches only let a regression through. A dropped file or a broken reference would show up as a passing test. So I take Startup by typeof(WelleNo.GaltaTec.Lib.Startup). A missing type then becomes a compile error rather than a silent return. I still keep the assertion that PluginConfig.xml lists the DLL. In Built, a type missing from the metadata index is always an error, so the sources list and the regex matching go away. I need to check whether Regex is still used elsewhere in the file, or whether its using directive becomes dead.

I could keep the file-exists probe and turn the early return into an assertion. The compile-time reference is stricter and simpler, though, and it ties the test to the assembly the build actually produces. It does require the test project to reference the GaltaTec library. That probably already holds, since other tests use a GaltaTecHost helper, but I'll confirm it.

FindRoot walks up from the base directory until it finds WelleNo.sln. If no ancestor has the file, it fails with a null dereference. The business tests have a helper, BusinessDb.RepoFile, that probably already locates files in the repository. Reusing it with "WelleNo.sln" and taking the directory name keeps one notion of "repo root" across the test project. If that helper returns null, GetDirectoryName yields null and Path.Combine throws at type initialisation. That is still a loud failure, which is what I want. I need to check how RepoFile behaves when the file is absent. PartSources stays, because the part-source scan at the directory's "0*" folders still uses it.

As for tests, the HostBuilder test must now run to the point where WPF or the licence stops it and never return early. The config check must report "{id}: {typeName} is declared nowhere" for any named type missing from the compiled parts, even when some source file declares a matching class.